The HIP nvcc compile task hands nvcc a response file that does not hold the compiler switches. The switches and the source path end up directly on the command line instead. The response file should carry those switches, as ToolTask intends, so long argument lists stay out of the command line and the logged command still matches what nvcc receives.

The Nvcc task overrides ExecuteTool, does some logging, and then calls base.ExecuteTool with commandLineCommands and responseFileCommands in that order. The base signature takes the response-file commands second and the command-line commands third, so the two are swapped. Whatever GenerateResponseFileCommands builds (-x cu -v -c -odir, -I and the .cu path) is probably going onto the command line, and the command-line text, likely empty, is going into the response file. The fix is to pass the arguments in the order the base expects. The override's own logging does not need to change, and the comment says the exit code is returned unchanged.

The existing test checks the logged command line but not the response file, so it cannot catch this swap. I am giving the test's Task subclass an override of GetResponseFileSwitch that reads the temporary file before it is used and stores the text in a ResponseFile field. Then the test asserts that the text equals exactly the switch string, the same string the logged-message assertion checks. I factor that string into a local so both checks share it. Those checks cover the "good" compile. The "bad" compile path stays as it is.